The meeting client extension helpers no longer build against the current Atlas model library. The URI kinds have new names (the e-mail kind is now Mailto), the URI validity check no longer takes the kind filter as a named argument, and the setup conference has no flag saying whether it carries extensions. Please bring the helpers up to date so the client builds again. Contact URI lookup, member search by e-mail and reading or removing a conference's appointment must behave exactly as before. The documentation comments must point at the kind names that exist now.

The helpers in this client extension class rely on parts of the model API that have moved. FirstOrDefaultUri and the local CheckNonEmptyFilterValidAndAdd call ATUri.IsUriValidAndNotEmpty(uri, filter: filter). They leave the middle boolean at its default and pass the kind array by name. The member search by mail calls it with ATUri.UriKind.Email. SetAppointment and TryGetAppointment guard on conference?.HasExtensions == true. The documentation cref for the filter parameter also names UriKind.Email.

The model library now uses other UriKind names. Email is Mailto, and in related code Xmpp, Guid, PhoneNumber and LdapPath become XMPP, UserGuid, Tel and VDir. The named filter argument no longer binds to IsUriValidAndNotEmpty, and the setup conference no longer exposes HasExtensions. One of the other callers I am updating already uses the positional form (uri, true, kinds). The server's member resolution passes true and Mailto that way. So I will follow that form here: pass true explicitly, then the filter array. I will not look for some other named parameter. I still need to check what the default of that boolean was, so that passing true does not change which URIs pass for contacts. Where the kind comes first, as in the mail search, a single UriKind.Mailto argument is enough.

For the extension guard, the natural replacement is conference?.Extensions.Count > 0. When conference is null, the lifted comparison is false. So TryGetAppointment still returns null, and SetAppointment still skips the removal and reaches its own null check on conference, which throws as the comment says. The case I still need to confirm is a non-null conference whose Extensions is null. HasExtensions may have guarded against that, and Extensions.Count would throw there. If the collection can be null, the check needs another conditional access. Otherwise the plain count is fine and reads the same as before. I am deliberately not switching to Any() or pattern matching, because a count check is the least change from the flag.

Beyond the calls, the XML doc reference in FirstOrDefaultUri must point at ATUri.UriKind.Mailto, or doc generation will warn about a broken cref. The rest of the method stays as it is. It keeps the priority order of contact DN, IM address, e-mail addresses, then telephone numbers, and the default URI fallback. The lookup by mail still yields a member once per matching mail, so duplicates remain possible as documented. Other callers of the renamed kinds in this project probably need the same renaming, and the compiler will list them.

Tests should cover the following. FirstOrDefaultUri with a Mailto filter skips a valid DN and IM address and returns the first e-mail. With no filter it returns the DN. The mail search still ignores invalid mail strings and matches valid ones. TryGetAppointment returns null for a null conference, for a conference with no extensions, and returns the appointment when one is attached. SetAppointment with a null appointment removes an existing appointment extension, and still throws for a null conference.